Comparing a GpsTime with null, such as `time == null` or `time != null`, throws a NullReferenceException instead of giving true or false. Null checks on times should just work. Separately, the registry key opened for the leap-seconds lookup is never released.

Today `operator ==` and `operator !=` on GpsTime read `left.Week` and `right.Week` straight away. GpsTime is a reference type, so either operand can be null, and a plain null check in caller code crashes. I will test for null with ReferenceEquals at the top of each operator. Inside the operator I cannot write `left == null`, because that would call the same overload again and recurse forever. If either side is null, `==` returns whether both references are the same, so two nulls compare equal. `!=` returns the opposite of that, so it stays consistent with `==`. Non-null operands keep the existing Week and Time comparison.

In the leap-seconds lookup, the base key from OpenBaseKey is never closed. The subkey opened from it is a separate handle, so I can close the base key right after OpenSubKey. Whether `brimetoKey` is closed later still needs a look. A test should check that `none == null` and `!(none != null)` are true, and that `start != null` and `!(start == null)` hold for a non-null time.